The gacha type enum's numbers do not match the buy-type numbers the gacha data stores (1 cash, 2 custom, 3 gold) or the mark icon numbers. Comparing or converting between them picks the wrong entry, so labels, marks and repeat draws can be wrong. The enum's numbers should match both.

Today eGachaType lists its members alphabetically with implicit values 0 to 7. That makes SUMGEM 6, SUMCUSTOM 5 and SUMGOLD 7, while CGachaData keeps 1 for cash, 2 for custom and 3 for gold. Any cast or comparison between GetData_Buy() and a SUM member therefore lands on the wrong purchase. I could add a mapping switch at each call site, but the enum is meant to be the shared vocabulary. So I give each member an explicit value: SUMGEM 1, SUMCUSTOM 2, SUMGOLD 3, the marks 0 to 2 below MAX 3, and NONE 4 meaning no mark.

The explicit values now overlap. SUMGEM equals MARKCUSTOM, and SUMGOLD equals MAX. A switch that holds both SUM and MARK cases would no longer compile, and converting a number back to a name is ambiguous, so the callers still need a look. Buy type 0 and the card draws numbered 5 to 7 have no SUM member, and NONE is 4, not 0. Tests should check the SUM values against CGachaData's numbers and check that each buy type shows the right mark.